While the hand turtles toward the punch track, it sometimes jumps suddenly onto the host's reported lane. This happens whenever the local player stands near the hand, not when the hand actually reaches that lane. The hand should move smoothly and settle only once it has reached the reported X.

In the turtle-to-punch-track branch, the snap check measures MathHelper.Distance between xPlayerLockedOnto's X and the owner's X, against fLocalMoveSpeed. When that passes, it sets the owner's X to fReportedPunchPrepareOriginX. The condition tests one position and the assignment writes another. So whenever the locked-on player is within one step of the hand, the hand teleports to the host's lane, however far away that lane is. The existing comment even admits the mismatch.

I'll make the distance check use fReportedPunchPrepareOriginX, so the snap happens only in the final step toward the value it assigns. Otherwise the else-if branches keep stepping toward the reported X. A test should put the locked-on player right next to the hand with the reported X far away, and check that the hand moves by at most one step instead of jumping. It should also check that the hand lands exactly on the reported X once it is within fLocalMoveSpeed of it.